Projects are not kept on disk. Saving a project does nothing, renaming only reports success without touching anything, and a project cannot be opened again from its folder, so all planning work is lost between sessions. Finding a task by its id also checks the wrong field and misses tasks. Each project should live in its own folder in the working area, holding its content and a CSV of the exposure points (visible waypoints with position and height). Renaming should move that folder and refuse if the name is taken. Lookups should match a task's UUID.

Today `PrjItem` is in-memory only. `Save(bool isInit)` is empty. `Rename(oldName, out msg)` sets `msg` to the old name and returns true without moving anything. The only constructor takes a bare name, so nothing can rebuild a project from a folder. `FindTask(uuid)` compares the argument against `TaskID` on regions and stripes, but callers pass a UUID, so it misses tasks it should find.

The project list works over folders under `ExchangeConstant.TMP`. The tests suggest it treats a folder as a project only when a shot file sits in it, so a project never written this way never appears. I need one routine that writes a project's folder. Save, Rename and probably the list code itself can then all call it.

I am making it a static `UpdateFile(PrjItem)`, and it does several things. It creates `{TMP}{Name}/` and serialises the item with a `DataContractSerializer` to `{Name}.prj`. The file already imports System.Runtime.Serialization, so that serializer fits. It then writes `{Name}.shot.csv` with the header 名称,经度,纬度,高度 and one row per visible `WayPoint` command that has a position. Rows come from every task line of the regions, stripes and free lines, and every collection except each line's command list is null-guarded. Combine is serialised but is not a source of shot rows. Before writing, the routine fills in a Guid and a CreateTime if they are still at their defaults, and it always stamps ModifyTime. Afterwards it sets `opened` and clears `flag_save`, so the list can tell which projects are loaded and which still have unsaved changes.

For reading, I add a constructor taking a `DirectoryInfo` and an `open` flag. It always takes the name from the folder, and takes the creation time from it unless a .prj file is read. When `open` is set and `{Name}.prj` exists, it deserialises that file. A constructor cannot replace `this`, so it copies Guid, the times, ImagePath, Regions, Stripes, Combine and FreeLines across. It then calls `Init()` so the areas point back at this project again. A missing .prj file still marks the project opened, which leaves the project usable but empty.

Rename has three edge cases. If a folder with the new name already exists, Rename fails with "工程已存在: " + Name and does nothing else. If the old folder exists, it moves to the new path, and the files named `oldName.*` inside it are deleted, since they still carry the old name. Finally the project is rewritten under the new name, so a rename also works when no old folder existed. `Save` calls `Init()` when `isInit` is true and then writes. `FindTask` switches to comparing `UUID`, and it still searches regions first, then stripes, never free lines.

Tests should run in a working folder of their own, because TMP and the parameter tables resolve against the current directory. Parallel runs must be disabled, since the current directory is process-wide. The tests should cover these points:
- after saving, both the .prj and .shot.csv files exist;
- the shot rows list only visible waypoints;
- reopening a folder restores the regions and tasks;
- Rename moves the folder, leaves no old-name files, and refuses a name that is taken;
- FindTask finds region and stripe tasks by UUID and never finds free lines.